Several spots in the main viewer window's code carry redundant clutter that makes them harder to read and maintain: multiplications by a constant 1.0, cast-heavy divisions, a loop counter declared outside its for statement, and a color built by reading the panel's BackColor again instead of the local copy already taken. The wanted outcome is a cleanup of the mouse-to-view mapping, middle-button panning, projection setup, transfer-function assignment and streamline color code, so it reads plainly. The behavior must stay exactly the same: the same picked coordinates, pan amounts, projection bounds and colors as today.

The mouse-mapping code turns the cursor position into normalized view space. It divides e.Y by h with explicit casts on both sides, subtracts m_translation.Y scaled by a local yfactor that is fixed at 1.0f, then applies the zoom offset. The projection setup does the same thing with yzoom, set to 1.0 times m_zoom. These factors probably started as hooks for anisotropic scaling, but nothing ever sets them to anything else, so they are just noise. I can drop yfactor entirely and set yzoom to m_zoom directly. For the division, casting only the numerator to float is enough, because C# then promotes the int denominator, and h is already clamped to at least 1 before the division.

I need to be careful about precedence in the casts. (float)e.Y / h casts before dividing, so it is still float division and not integer division. The same holds for the pan deltas, (float)deltaX / openGLControl.Width, and for (double)w / h * m_zoom. That last one evaluates left to right, giving (w/h)*m_zoom just like the old parenthesized form. The loop in the transfer-function block declares i outside the for and increments it with i = i + 1. I can move the declaration into the for and use i++. The bounds stay the same: i starts at 1 and runs while i <= ChannelCount - 3. The channel index i + 2 and the "Channel " + i label stay as they are, and i is not used after the loop.

In setStreamlineStyle, c already holds pnlColor.BackColor, yet G and B are read from pnlColor.BackColor again. The result is the same, but it is inconsistent, so I can use c.R, c.G and c.B throughout. The byte divided by 255f already promotes to float, so the explicit casts are redundant. I can also declare texColor at the point where it is assigned. There is no rounding difference to worry about here, because a byte converts to float exactly.

None of this should change behavior, so I am leaving the other casts in the zoom-offset lines alone. A test should pin down that, for a fixed control size, zoom and translation, a given mouse position maps to the same x and y as before. It should also check that a middle-drag changes m_translation by delta over the control size, that the ortho bounds equal ±(w/h·zoom)/2, that channels 3 and up get labels "Channel 1" onward, and that the streamline color equals the panel color divided by 255.